When the IPC starts before the server form has attached its request handler, as happens in FrmServer's constructor, a message that arrives in that gap is lost. It should be delivered once the handler is attached, so that early status requests are not silently dropped.

Right now Ipc raises each received message on its own thread through raise, which calls the server's or the calendar's event. FrmServer calls Ipc.Init before it subscribes to Events.OnServerRequestEvent. If a message arrives in that window, the event has no subscribers and the message goes nowhere. The sending side already retries for a few seconds when a peer is not up, so I give the receiving side the same kind of patience. Before raising, raise sleeps in steps of RetryMilliseconds until a handler is attached, and gives up after RetrySeconds.

Events needs a small internal check for whether the relevant handler is attached. It picks OnServerRequestEvent or OnPresenterRequestEvent by side. Once the wait runs out, delivery goes ahead as it does today, so a side that never subscribes loses the message only after the delay. Because each message already has its own thread, the wait blocks nothing else. The class summary should mention the wait. The test initialises the server, sends START_READ, waits 1.5 s, then attaches the handler. It asserts that the handler still receives START_READ.